In WeaponBasic, the two hit-handling branches that set up damage over time store the new DamageOverTimeTracker in a local variable called `collider`. The name is misleading: the object is a damage tracker, not a collider, and `collider` also reads like the legacy Component.collider member that MonoBehaviour scripts inherit. That invites confusion or compiler warnings. Please give it a name that reflects what it is, with no change in behaviour.

When `damageOverTime` is set, both branches create a new GameObject parented to `hit.transform.root` and add a DamageOverTimeTracker. They then copy DOTHits, DOTDamage, DOTDelay, ignoresArmor and DOTRange into its delayHits, damageRate, damageDelay, ignoreArmor and damageRange fields. The local holding that component is named `collider`. In a MonoBehaviour this probably hides the inherited `collider` member, which can trigger a hiding warning and makes a reader think a Collider is involved. Renaming the local to `tracker` in both blocks fixes that. Each use is confined to its own `if (damageOverTime)` block, so nothing outside those braces refers to it.

I'm keeping it a pure rename. Pulling the duplicated setup into a shared helper is tempting, since the two blocks are identical, but that changes structure and goes beyond the request. I'll leave that for later. The field assignments, the parenting and the order stay the same, so runtime behaviour does not change. No other file needs edits, because the identifier is local. The check that matters is that the project compiles without the member-hiding warning. A hit on a target with `damageOverTime` enabled should still attach a tracker under the target's root with the same five values as before.